This chart rendering code no longer builds against the current rendering engine. When it paints rotated, bitmap-filled, gradient-filled or bordered rectangles, it converts the chart's fill layout, gradient direction and border type settings into engine enum types under the `RenderingEngine.RenderingDefinitions` namespace. The engine's drawing calls now take those enums from `ElvaRo.RenderingDefinitions`, and the layout enum there has a different name. These conversions should target the engine's current types, so that rectangle fills, textured fills, gradients and borders compile again and render as before.

In this drawing code, each call into `m_rd` passes chart-side settings through an explicit enum cast into an engine type. `DrawRotatedTexturedRect` and the bitmap variant of `PaintRectangle` get `fill.m_bitmapFill.m_enumLayout` cast to `RenderingEngine.RenderingDefinitions.Layout`. `DrawRotatedBorder` gets `enumBorderType` cast to `RenderingEngine.RenderingDefinitions.BorderType`. The gradient `PaintRectangle` calls cast `l_enumGradientDirection` to `RenderingEngine.RenderingDefinitions.Direction` and `borderType` to that namespace's `BorderType`. Every other argument is already in the form the engine expects: the points, sizes, colours, resource id, image dimensions, rotation angle and shadow offset.

The engine's definitions now live under `ElvaRo.RenderingDefinitions`. Other code already refers to `ElvaRo.RenderingDefinitions.RenderState` and `ZBufferType`. In that namespace the layout enum is `BitmapFillLayout`, not `Layout`. So the old qualified names no longer match what the drawing methods take, and the build fails at these casts. The fix is to point each cast at the engine's current type: `ElvaRo.RenderingDefinitions.BitmapFillLayout` for the layout, and `ElvaRo.RenderingDefinitions.BorderType` and `ElvaRo.RenderingDefinitions.Direction` for the others. Nothing about what is drawn should change.

I am keeping the fully qualified names rather than adding a `using` for the namespace or an alias like the `GeometryRD` alias used elsewhere. The local variables being cast, such as `enumBorderType` and `borderType`, are probably chart-side enums with the same short names as the engine ones. A bare `BorderType` or `Direction` could then bind to the wrong type or become ambiguous. With full qualification each cast says exactly which type it targets, and the file's imports stay as they are.

The explicit cast needs care. A C# enum cast always compiles, whatever the member names, because it only copies the underlying integer. If the chart-side ordering of layout, direction or border values ever differs from the engine's, a value would quietly map to the wrong member. The wrong fill layout, gradient axis or border style would show with no error. I am not changing that mapping. But the engine's `BitmapFillLayout`, `BorderType` and `Direction` still need checking against the chart-side enums, member by member and value by value. The renamed layout enum needs this most.

Beyond this file, other places probably still use `RenderingEngine.RenderingDefinitions` in the same way. The WinForms `LightningChart.DrawRect` path and other rectangle and border painters are likely among them, and they need the same retargeting. The project-wide search for that namespace still needs doing. The surrounding work is not part of this task, though. The other renames, the `DrawData.Dispose` calls and the reworked `DrawRect` bodies are separate, and I leave them alone.

A test should pin the numeric correspondence down. For every member of the chart's bitmap fill layout, gradient direction and border type enums, the cast should give the engine member with the matching meaning. Comparing by name would catch a reordering or an insertion on either side. A rendering check is also worth having. Draw a rotated bitmap-filled rectangle with each layout, a gradient rectangle in each direction, and a rectangle with each border type. The output should match what these paths produced before.